The muting/blanking setter in the SG4E view model, which converts every configuration of the editable report between the two modes, is harder to read than it needs to be. It uses an underscore-prefixed local named like a field, `_sg4eConfigurationListTmp`, and in each branch it makes a throwaway `tmpConf` variable just to add it to that list. I want the locals cleaned up so the code reads plainly. Behaviour must not change: the report is still swapped to a fully converted list in one step, and it never holds a mix of muting and blanking devices.

The setter clears functionPanel and creates a temporary list. Then, depending on value, it walks _editableReport.Configurations and wraps each element, cast as SG4EConfigurationACMCommon, in a new SG4EConfigurationACMMuting or SG4EConfigurationACMBlanking. After the loop it assigns the list to Configurations through ToList<SafetyDeviceConfiguration>(). The comments say the list is filled first and assigned in one step, and that ordering is the part that must survive. The trouble is only naming. `_sg4eConfigurationListTmp` looks like a class field because of its leading underscore. `tmpConf` is assigned once and used once, so it just adds a line to each branch.

I am renaming the list to a plain local, `configurations`, and constructing each converted object directly inside the Add call. I considered going further: replacing the index loops with a LINQ Select, or merging the two branches into one loop with a conditional constructor. I'm leaving both alone. The branches do the same follow-up work, rebuilding FunctionsExpanders and calling setMiddlePanelContent, but keeping the loops as they are keeps this purely a readability change that is easy to review. The `as` cast stays exactly as it is. If an element isn't an SG4EConfigurationACMCommon, the constructor still receives null, just as it does today. Whether that can actually happen still needs a look, but it is not something to change quietly here.

Nothing outside the method refers to these locals, so no other code needs to change. For tests, I'd pin down that toggling the property converts every configuration to the matching concrete type. The count must stay equal to the original, and Configurations must be replaced by a new list rather than mutated in place, so observers never see a mixed state.